Invoice printing pays attention to some printer options and ignores others, depending on which screen starts the print. Each invoice and print-preview screen reads its own session values for the printer, scaling, copy count and whether the discount/savings line appears, under different names. A change made in one place therefore does not reliably reach every print path. All invoice print paths should take the bill printer, POS printer, scale, scale mode, client and invoice copy counts, and the savings-line toggle from the dashboard. That way one setting gives the same result no matter which screen prints.

Right now this invoice form gets every print option from AppContext.AppContext.SessionState. ShowPosDiscount decides whether the Discount parameter is filled. InvoicePrinterName or PosPrinterName is chosen by isPosTemplate. PrintScale and PrintScaleMode set the PDF scale mode. ClientCopies or InvoiceCopies is chosen by copyType. Each of these reads is reasonable by itself. The trouble is that the related forms read what is meant to be the same setting from different session members. The preview uses GSTBILLPRINTER, GSTBILLZOOM and GSTCREDITBILLCOPIES, and gates the discount on flaghassettingaccess. InvoiceForm2 uses DefaultCopies and ShowDiscountOnPrint. SaleInvoiceForm uses printer_Name, printerscale and allowposdiscount. Nothing ties these together, so they drift apart.

I want every form to read one set of values from My.Forms.DashboardForm: ShowMrpSavings, InvoicePrinterName, PosPrinterName, PrintScale, PrintScaleMode, ClientCopies and InvoiceCopies. One option would be to rename and merge the session fields. That still leaves copying values into the session, which is the step that lets them diverge. Reading straight from the dashboard gives a single source. The cost is a dependency on the dashboard's default instance. Touching My.Forms.DashboardForm creates that instance if it does not exist yet, so I still need to check that these properties hold the user's values and not blank defaults in that case.

In this form the logic stays as it is; only the source of each value changes. An empty printer name still leaves the new PrinterSettings on the system default printer. An empty PrintScale still falls back to PrintScaleMode, with only the exact text "Fit" giving FitToPrintableArea and anything else giving ActualSize. A non-empty scale is still parsed with Val, so a value with no leading number gives 0. The copy count is still Val of the chosen setting, so an empty value gives 0 copies, and only "CLIENT" maps to ClientCopies. The one change in meaning is the discount gate. It moves from ShowPosDiscount to the savings toggle, so a user who had the old flag on might see the line disappear until the dashboard option is set. BillingMode is still assigned amountMode right before FormatDiscountTotal runs.

The same switch is needed in InvoicePrintPreview, InvoiceForm2 and SaleInvoiceForm so that all of them agree. Once nothing else reads the old session members, they can probably be retired. I will check whether anything else still reads them before deleting any.

A test should set the dashboard values and then confirm several things. The printer name follows isPosTemplate. A blank printer name keeps the default printer. A blank scale with "Fit" fits the page, and with any other mode prints at actual size. A scale such as "90 pct" gives 90. "CLIENT" takes ClientCopies and any other copyType takes InvoiceCopies. The Discount parameter is empty when the savings toggle is off.